Joining a party does not reliably catch clashes with parties I already have. A party that runs into another one is still joinable unless its start falls inside that other party. The join should be refused whenever any part of the party overlaps another party, so nobody is booked into two parties at once.

In JoinEventState, the overlap check has two tests for each of newParties that starts today or later. It asks whether currentPartyStartTime, or currentPartyStartTime plus currentPartyEnd minutes, falls between 15 minutes before that party's StartTime and its StartTime plus endTime minutes. If either test matches, CreateErrorOverlay shows "Party duration overlaps another party." The problem is currentPartyEnd. It is currentParty.Duration divided by 60 but passed to AddMinutes. If Duration already counts minutes, as AddMinutes expects, the computed end falls far too early, so the end test almost never fires.

The fix I want is narrow: use currentParty.Duration directly as the minute offset. I am deliberately not changing endTime, which still divides newParties[i].Duration by 60. Whether the two durations share a unit still needs a look. A test should join a party that starts before an existing one but runs into it, and expect the error overlay.